Duplicating a dashboard currently makes the copy share its widget instances with the original, so editing or removing a widget in one dashboard also changes the other. Also, the Manage Dashboards dialog loses each dashboard's Editable state. Copies should be independent, and editability should carry into the dialog.

When a dashboard is duplicated, the code builds a new Dashboard with an empty Widgets collection and then adds every widget from the source's Widgets directly. Both dashboards end up holding the same Widget objects, and each widget's Dashboard reference still points at the original. To get independent widgets I round-trip the source through ToXML and Dashboard.FromXML, which is the serialization path the code already has, and take the widgets from that result. Because they were deserialized inside a throwaway dashboard, I point each widget's Dashboard at the copy before adding it, then call AfterDeserialized so any setup that depends on the owner runs against the copy. I still need to check what AfterDeserialized does and whether it expects the widget to already be in the collection.

The manage dialog has a similar round-trip problem. DashboardList.FromXML(Dashboards.ToXML()) probably doesn't keep Editable, so I copy it back by index. That relies on the list coming back in the same order and with the same count. Tests should check that a copy's widgets are new instances owned by the copy, and that Editable survives into the dialog's list.